The x-card drawing code in MthDrawX is harder to read than it needs to be. Local names and comments are misspelled: a flag holding whether a card is recto is named "_IsRect", and the board-side check says "size" where it means "side". A loop also makes a cast that does nothing. This is part of a wider clean-up of naming across the project. The code should read plainly and accurately, with exactly the same runtime behaviour: the same particle colours and the same board chosen for the radar.

In the visibility loop over m_DFxBox, each entry's Key is already an FxBox, because the dictionary is keyed by FxBox. So casting it with "as FxBox" into a temporary does nothing except suggest a null check that never happens. I can call gameObject.SetActive(isVisible) directly on the key. Behaviour is unchanged, since the cast could not have produced null for a non-null key, and the old code would have thrown on null anyway.

In the particle colour loop, the local copies LCardX[i].m_IsRecto into "_IsRect". That reads like "is rectangle", which is misleading next to code that deals with Rects. I'll rename it "_IsRecto" to match the field. The branch stays as it is: recto cards set colorAnimation slots 0 and 1 to yellow and red, and the comment says verso cards get green and blue. In the radar setup, "_CardOnLeftSize" and its comments should say "side". It still feeds the ternary that picks _EqtLine.m_LeftSide or m_RightSide, cast to MthCardGroupAdd.

I'm keeping this to pure renames rather than touching logic, such as the assumption that the animator holds at least five colours. The companion clean-ups do the same: renaming m_IsAvalaible and clarifying TextFitsInRectangle. The names renamed in MthDrawX are locals, so nothing outside these methods refers to them. A compile plus a quick play-through is enough. The x-card emitters should still blink yellow and red when recto, and the radar should still scan the side of the equation that holds the chosen x.